When the character editor initializes a character from its saved NPC info, every equipment slot except the headgear is applied. The saved headgear therefore never appears on the model in the editor. Loading a character should show everything it has equipped, headgear included.

The setup code in CSEditorCharacter walks through the equipment stored in m_CSEditorData.m_NpcInfo and calls OnChange_Equip for each slot with a third argument of 0. It covers waist, shoes, decoration and the others, and then goes on to breast and face. There is no call for EDITOR_PART.HEADGEAR, so m_EquipHeadgear is never pushed to the model. A character with saved headgear loads bare-headed until the user changes it by hand.

The fix is to add one more OnChange_Equip call for HEADGEAR, in the same place and form as its siblings, ahead of the body calls. I'm not inventing a separate headgear path because OnChange_Equip already takes the part enum. I still need to check two things: that OnChange_Equip handles HEADGEAR, and how it treats an empty or default headgear value. A test should load NPC info with headgear set and confirm the model shows it, then load info without headgear and confirm nothing breaks.